The report dialog that writes the railway statistics into a rich text box leaks GDI font handles. Each time a report is produced, every mode name and every per-section info heading gets a brand-new bold font, and none of them is ever released. On long sessions, or after many repeated statistics runs, the process keeps piling up font objects and can eventually run short of GDI resources. I want the headings to keep looking exactly the same, bold in the box's own font face and size, but without leaking. Any font created for this purpose should be cleaned up when the dialog is disposed.

Right now, in both statistics routines, the code appends a heading such as MODENAME or Info to richTextBox_Report. It selects that text and assigns SelectionFont a fresh Font built from the box's Font.Name and Font.Size with FontStyle.Bold, then sets the color to DarkBlue for mode names or Red for info lines. That gives four places that each allocate a new Font on every pass through their loops. Nothing ever disposes those objects. Each one holds a GDI handle until the finalizer happens to run, and that may be long after the report is done. The more sections a report has and the more often the user runs it, the more handles are outstanding.

The obvious fix the code seems to invite is wrapping each new Font in a using block, or disposing it right after assigning SelectionFont. I don't want to do that. The RichTextBox may keep using the Font object it was handed, and disposing a font the control still refers to is asking for trouble. The other option is caching the bold font as a static. That would outlive the form and could end up with the wrong face if the box's font ever differs per instance. So I'll keep one bold font per dialog instance in a field. A small lazy accessor creates it on first use from richTextBox_Report.Font.Name and Size with FontStyle.Bold, and all four call sites use it. Every heading across every run then shares a single handle. It is built from the same name, size and style as before, so the text should look the same.

Cleanup goes in the existing Dispose override. That override already disposes components and calls base.Dispose. After base.Dispose, when disposing is true and the field is non-null, I dispose the bold font. Putting it after base.Dispose means the rich text box, which is probably among the child controls torn down there, is gone before its font is released. The null check covers a dialog that is closed without ever producing a report, so the font was never created. On the finalizer path, where disposing is false, I leave it alone, which is the standard pattern for managed objects.

One edge case is the box's Font changing after the bold font is cached. In that case the headings would keep the old face. As far as I know nothing changes it at runtime, but that is worth a quick look across the project. Since both report routines draw from the same cached font, they stay consistent with each other. No other files need to change.

For testing, I'd run the statistics several times in one dialog session and watch the process's GDI object count. It should stay flat instead of climbing with each run. I'd also check that mode names still appear bold in dark blue and info headings bold in red. Finally, closing the dialog with and without having run a report should not throw, which pins down the null guard in Dispose.